The older activity screens (daily view, and the splits, speed, elevation, workout, cadence and power pages) and the older reports screen have no shared place to keep their settings. Whatever the user picks there does not carry over when those screens are built again during a session. The reports screen also needs to keep the reports the user saves and the one on display, so the save and organize dialogs can work on the same list. The splits page's interval filter (all, active or rest) needs localized menu text. Settings only need to last for the session.

This class is a singleton that holds the chart registries and the display preferences, and it hands out ActivityPreferences.Instance. It already defines the splits list filter kinds, ActiveIntervals and RestIntervals among them. It does not keep anything for the older screens under UI/Views/Activities. Each of those screens, and the reports view with its left chart panel, save dialog and organize dialog, needs options that outlive any one control instance. The singleton is the obvious owner because every screen can already reach it.

I want session lifetime, not persistence, so I keep these values out of ActivityPreferences. I give each page its own options object: daily view, splits, speed, elevation, workout, cadence, power and reports view. Each is a private field behind a getter that creates it the first time it is asked for. That way a screen the user never opens allocates nothing. It also means each getter returns the same instance every time, so changes one screen makes are visible when it comes back. Creating all of them in the constructor would also work. The lazy form keeps startup unchanged and puts each screen's cost at its first use.

The reports state needs more care. The saved reports live in a list that starts empty and is returned by reference. This matters because OrganizeReports edits the list it is given directly, and SaveReport uses IndexOf on it to decide whether the shown report is a saved one to update. So the list must be the same object every time, and the current report must be the same instance that sits in the list once saved. A copy would break that match. CurrentReport has a setter so the view can switch reports. Its getter builds a fresh report through ActivityReport.NewActivityReport whenever the field is null. As a result it never returns null, and setting it to null simply resets it to a new blank report on the next read.

The filter menu text goes in a small static method with a switch. ActiveIntervals and RestIntervals get their own resource strings, and every other value, including the all-intervals case, falls to the default text. I look the resource up each time it is called rather than caching it, so a culture change shows up the next time the menu is built. The resource keys and the options classes have to exist elsewhere, and the screens still need to read from these properties instead of making their own. I should check each screen for that. All access is probably from the UI thread, so I add no locking.

A test should check the following. Each options getter returns the same non-null instance on repeated calls. ActivityReports starts empty and is the same list on every call. CurrentReport is never null, keeps an assigned report, and yields a new one after being set to null. SplitFilterText returns the matching resource for each filter value, with the default text for all intervals.